The dialog constructors in this file are inconsistent. The two dialogs built from a grid plus a Cancel/OK button row give the row local different names, `barScheduler` in one and `barAudio` in the other. Elsewhere a generic list is written with its fully qualified namespace instead of the short form. The wanted outcome is a tidy, uniform file with consistent short names, so the dialogs read alike and can be compared or copied without friction. Behaviour must not change at all.

Both dialog constructors follow the same shape. They create an OK and an "Annuler" button, add the grid, build the button row with UI.Buttons(cancel, ok), add it to Controls, set AcceptButton and CancelButton, and size the form with UI.Fit(this, grid, …). The only difference is the name of the row local. Each constructor has its own scope, so a plain `bar` cannot collide across them. I'll rename both to `bar` and update their three uses each: the Buttons assignment, Controls.Add and UI.Fit. I still need to check that neither constructor already has another local or field named `bar` that the new name would shadow or clash with. In the stream-probing code, `new System.Collections.Generic.List<string>()` becomes `new List<string>()`. That only compiles if the file already imports System.Collections.Generic, or the project has a global using for it. I need to confirm that before relying on the short form, and if neither exists, add the using instead of keeping the long name.

I'm not extracting a shared helper for the repeated button-row setup. That would be a bigger refactor than this cleanup calls for, and it would touch layout code that currently works. Nothing else should need changing, since these are locals with no outside references. There's no behaviour to pin with a new test. A successful build, plus opening both dialogs to confirm OK and Annuler still sit in the same place, is enough.